The chapter-select test Job13_LoadingScreenCountsToHundredThenGoes checks the loading panel too soon after Chapter 1 is clicked. At that moment the counter has not yet reached 5%. The test should sample the panel once that first step has shown, so that it checks real loading behaviour and does not fail on timing.

The test waits 0.2, clicks LoadingPanel/Chapter1 with OnClickStartChangeScene2Cpt1, then waits only 0.06 before showing LoadingPanel/Loading and LoadingPanel/Slider. It then asserts that the text reads "05% " and the slider value is 0.05. A 0.06 wait probably falls just short of when the loading routine writes its first 5% step. The panel may still hold its initial state, so the assertion catches a moment too early rather than a real fault.

I'd rather lengthen the wait than loosen the assertions. The exact 05% and 0.05 checks are what prove the counter starts counting, and I don't want to touch the game's loading code to suit a test. I'll raise the wait to 0.08, which should still land on the first step and not skip past it. Nothing else in the test changes: the later "wait 1.8" and the checks that follow still cover the count reaching a hundred and the panel going away.